Monsters that move away and then settle back are returning to their nest's position instead of the spot where they were placed. A monster spawned anywhere other than the nest's origin snaps to the wrong place. Each monster should come back to its own starting position.

In ActionMonster, the initialization code fetches the Animator and MonsterData and resets timeDelay, but it never records where the monster starts. The movement logic then returns the monster to pos, which is probably left at its default. Relative to the parent, that default is the nest's origin. The existing test hides this because it spawns the enemy exactly at nest.transform.position, so "back at the nest" and "back at the spawn" look the same.

I'll set pos from transform.localPosition during that same initialization. I'm using the local position rather than the world position because the monster is parented to the nest, and the return movement probably works in the parent's space. If initialization happens in Start, it runs on the first frame, after the test has already reparented the enemy, so the captured value is the correct local offset.

I'll change the test to spawn the enemy at a fixed point off the nest, such as y = -2.9. It should check that after Engine.Run(0.06f) the enemy has risen above that y. It should then check that after one more Engine.Frame() the enemy is back at exactly that spawn point, not at the nest.